Resetting a password returns its results in the wrong fields. The reset status code comes back in LogUID and the active flag in LStatus, so callers never get the user's id. LogUID should hold the user id and LStatus the reset result.

Right now the reset query returns is_active and user_type. The code puts the RESETPASSRESULTS value (UnknownLogin or PasswordReset) into LogUID and puts the active flag into LStatus as 1 or 0. The command object then casts LogUID to RESETPASSRESULTS to pick the message. Because of this, LogUID never carries a user id, and LStatus carries a flag that is unrelated to the status enum. I will have the query return user_id instead of is_active. LogUID gets that id, and LStatus gets the enum value on both paths, the unknown login and the successful reset. Dropping is_active means the result no longer says whether the account is active. Nothing here seems to use that beyond the misplaced LStatus, but it probably still needs a look.

The command has to change with this, so that it reads LStatus when choosing ResetPassMsg, and its comment needs updating too. Tests should check two things. A known login yields its own UserId in LogUID, PasswordReset in LStatus and the matching message. An unknown login yields UnknownLogin in LStatus with its message.